When a resource's login name contains an apostrophe (for example O'Brien), the request-for-information resource lookup breaks: the user lookup query fails or finds no match. Such names should be looked up exactly like any other, so those users can be handled normally.

When GetRowCount reports fewer than one LOGIN_NAME row in the ORDER_RESOURCES table of oDataSet, the code builds a filter fragment with the numeric iObjectID and the raw sLoginName, placed between *_ZENDAVO_SINGLE_QUOTES_* delimiter tokens. It passes this in oParms to CSQLManager.GetSQL for query 14 of REQUEST_FOR_INFORMATION_MODULE. An apostrophe in the name ends the string literal early, so the generated SQL is malformed or compares against the wrong value.

The token's exact form is unclear, but it appears to mark the quote around the literal. So I double real single quotes and also double any occurrence of the delimiter token inside the name, which keeps the literal intact either way. A parameterized query would be cleaner, but GetSQL takes string fragments, and changing that shared contract is a larger job. iObjectID is numeric, so it needs no escaping.

One edge case: calling Replace on a null sLoginName throws, while plain concatenation treated null as empty. I should check whether null can reach this point. A test should confirm that a name with an apostrophe finds its row and that ordinary names behave as before. Other places that concatenate login names probably need the same look.